The BcAgent management screen uses its own names for the popup's edit mode (Creation, Renaming, Deletion). Other list-management screens each use yet another set (Save/RENAME/DELETE, New/Update/Delete). Now that the edit-mode type and the soft-delete call are shared across screens, this screen no longer lines up with them. I want it to use the common edit-mode values and the current soft-delete call. Create, rename and delete of BC agents should behave exactly as before, and the confirm text should still show "create new" versus "confirm edit" correctly.

Right now this view model sets EditType to Creation in OpenCreationPopup, Renaming in the rename handler and Deletion in the delete handler. The confirm handler switches on those three values to call OpenRisksPopup, UpdateItem or DeleteSelectedItem, and anything else throws NotImplementedException. CreationConfirmMessageText returns AppResources4.CreateNewBcAgent when the mode is Creation and ConfirmBcAgentEdit otherwise. DeleteSelectedItem calls unitOfWork.SoftDelete with only the BcAgent. The sibling view models (the post-step one, GenericListViewModel, the worklist popup) are moving to a single EditType with members New, Edit and Delete, which they pick up through SymeTro.Utility. They also now call SoftDelete with a second argument of true, so this file has to follow.

The fix is a rename, not a change in behaviour. I map Creation to New, Renaming to Edit and Deletion to Delete everywhere: the three popup openers, the switch arms and the message-text condition. I keep the switch's default arm throwing NotImplementedException as it is. I could instead add members to the enum to keep the old names working, but that would keep three vocabularies alive for one concept, so I don't.

For SoftDelete I pass true, the same as the other callers. I'm not fully sure what the flag controls, so I should check the unit-of-work signature to confirm true is right for BC agents as well. The rest of that method stays the same: the null check on SelectedItem and removing the item from ObjectList on success.

On the usings, I add SymeTro.Utility so EditType resolves. I drop the plain DrataRa.Properties import because the file already uses aliases for AppResources, AppResources1 and AppResources4. Keeping the namespace import would be redundant and could make names ambiguous. The DrataRa.Enums import stays, probably still needed for other types. Tests should check that:
- opening creation gives New and the CreateNewBcAgent text;
- rename gives Edit and the ConfirmBcAgentEdit text;
- delete gives Delete and routes through DeleteSelectedItem;
- a successful soft delete removes the item from ObjectList.